On the detail grid, the price per management unit (DSP_UM) and the price per stock unit (CUST_UM) do not follow each other by the item's unit factor. For an item where 1 dozen equals 12 pairs, setting the pair price to 900 and accepting the prompt to recompute should give a dozen price of 10,800. Instead it divides by 12. Both derived prices should be consistent inverses so users can edit either one.

MatchDSP_UM currently computes dDSP_UM as CUST_UM divided by UNITCHNG_NB, rounded with rule "03". MatchCUST_UM does the same with the columns swapped, also dividing by the factor. The existing comment in MatchCUST_UM even notes that running one after the other only restores the starting price when the factor is 1. That is the bug. CUST_UM is the price per smaller stock unit, so the management-unit price must be CUST_UM multiplied by the factor. Going the other way, dividing DSP_UM by the factor is already correct. So I fix MatchDSP_UM to multiply. I keep rounding rule "03" and the floor/ceil mode "L", and I keep the guard that treats a zero UNITCHNG_NB as 1. I leave MatchCUST_UM's formula alone and only rewrite its comment to describe it as the inverse. The round trip still only holds up to price rounding, because dividing can produce fractions that rule "03" cuts off.

I also update the example in MatchDSP_UM's comment to 100 × 12 = 1200. A test should pin down both directions on a variant with a 12-to-1 item. Issuing at 12,000 a dozen should show 1,000 per pair in CUST_UM. Typing 900 into CUST_UM and confirming the recompute should yield 10,800 in DSP_UM.